Every entity editor panel implements the same editor role but names its members differently, for example IsBound, EditingEnabled or Editing, and ResetEditor or Commit. Each panel also registers through a differently named EditorRegistry call. Callers can't treat editors uniformly. All editors should expose one consistent set of member names and one registration call.

In this panel, Initialise fills the BowTie edit-control lookups and then calls EditorRegistry.Initialize. The panel exposes its lock-state flag as IsBound, a no-op ResetEditor, the tab control as TabHost, and the caption map as ControlTerms. The sibling editors use other names for the same roles. One has IsActive, ClearOverrideGroup and Bindings. Others have EditingEnabled, Commit and CaptionMap, or Editing, ParentTabs and ControlTags. Their registry entry points differ too: RegisterEditor, RedirectControlLeave, InitMemberEntityEditor and CreateTouchDecorations. Because of this drift, code that works through the editors has to know each one.

I'm renaming rather than adding adapter members, so that each panel has one name per role. That means IsReadOnly, Reset, Tabs, BindingManager and LoadEntities, plus a single EditorRegistry.Register call. The getters and setters keep their current bodies. Other files must follow. The editor interface probably needs updating, and so do the registry and every call site, such as EntityEditorHelper.CurrentSelectedEntities in other panels. Tests should pin down that every editor registers once and that each editor's new members return the same values as before.